The test classes and methods in the DentalHelperLib test project carry bookkeeping prefixes in their names: classes are called things like Part7_ImplantPlanningTests, and methods start with J58_, J59_ or J60_. These numbers mean nothing to someone reading the test runner output or a failure report. They also make names long and hard to scan. I want the tests to have plain, descriptive names that say what behaviour is checked, and this should hold across the whole suite. What the tests check and how they run must not change.

In this file the class is Part7_ImplantPlanningTests. Every test method starts with a requirement tag: J59_ for the .implantPlanningInfo import, J60_ for the implant library manager, and J58_ for the scene-load, drill-protocol, angle and bone-reduction checks. The rest of each name already describes the behaviour, for example PlanningFileOfTheProjectIsFoundAndLoaded or LibraryNotInstalledIsReportedAsNotAvailable. So the prefix adds nothing a reader of the runner output needs. It only groups tests by a numbering scheme that lives outside the code.

The fix is to rename. The class becomes ImplantPlanningTests, with a matching constructor name, and each method loses its J-prefix and keeps the rest of its name unchanged. I looked at two other ways. One is to keep the numbers as xUnit traits. The other is to move them into DisplayName. Both keep the noise in the runner output and add attributes to every test, and nobody filters on these tags as far as I know. The grouping is already there where it helps: the summary comment and the per-test comments still name J58, J59 and J60. A reader who wants the link to the requirement finds it next to some of the tests and not in their identifiers. I leave those comments as they are, including the summary line that begins "Part 7:".

The same treatment goes across the suite, not only this file. Part4_DataFilesTests becomes DataFilesTests. Part6_ImplantPlanningViewTests becomes ImplantPlanningViewTests, and its J56_ method loses the prefix. I am also renaming the remaining classes and methods that use this scheme. If I only renamed some of them, the suite would have two naming styles, which is worse than either one.

There are a few edge cases to check. The first is collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. In this class the suffixes are all distinct, so that does not happen here, but I need to confirm it in every file I touch. The classes share the DentalHelperLib.Tests namespace, so I also have to make sure no other class is already called ImplantPlanningTests or DataFilesTests. ImplantPlanningViewTests is a different name and does not conflict. The second is anything outside the code that matches these names, such as test filters in build scripts, CI configuration or documentation that select tests by "Part7" or "J59". I still need to search for those, because a stale filter would quietly select zero tests and not fail.

Some things stay as they are on purpose. The temporary directory prefix "part7-" in the constructor and the "p4_" prefixes in the data-files tests are only folder names for scratch files, and changing them has no benefit. The test bodies are untouched. That includes the saving and restoring of ImplantPlanningMode and the other settings, the handler hooks such as CustomShowHandlerForUnitTests, and the saving and restoring of ImplantPlanningHelper.Jaw.

No new test is needed, because no behaviour changes. The check is that the project builds and that the runner finds the same number of tests as before, under the new names, with the same results. If the count drops, a rename probably broke discovery, or a filter somewhere still uses an old name.